The CityManager events that state handlers and other code subscribe to have opaque short names such as chg, chk, chl, chd, chm and cht. Nobody can tell from the name what each one signals: building unselected, obstacle selected or unselected, XP added, initialization finished, donate request finished. They should carry descriptive names so subscribers and maintainers can follow the selection and lifecycle flow without guessing.

Right now the building-selected state's Exit checks CityManager.Instance.chg for null and calls it with the selected building and a flag for whether the next state is movingState. The obstacle-selected state invokes myOwner.chk with currentObstacle in Enter and myOwner.chl with currentObstacle in Exit. The summary comment on that Exit even names chl, which shows how little the name says. The logic is fine. The problem is only the names. I'm renaming the members themselves: chg becomes OnUnselectedBuilding, chk becomes OnSelectedObstacle, chl becomes OnUnselectedObstacle. I'm not adding wrapper properties or forwarding events, because aliases would leave two names for one signal. I update the doc comment in the same pass so it matches.

This is a rename across the partial class, so the declarations and every subscriber have to move together. The other part of CityManager already switches chd, chm and cht to OnAddXp, OnEndedInitialization and OnDonateRequestFinished. Any outside += or -= on these members still needs a look, since a missed one breaks the build. Behaviour must stay identical: the null checks, the argument order and the documented quirk are unchanged. That quirk is that OnUnselectedObstacle still fires after the early return to idle, possibly with an obstacle that was never selected. No new test logic is needed beyond a compile and a check that selection and unselection handlers still fire as before.